The version number on our parameter and parameter-profile DTOs is currently exposed as a property called Version. That name is too generic. It sits next to other version-like concepts, such as the next-possible-version logic and the version override used when copying a profile. Readers cannot easily tell that it means the stored object's version, the VERSION column of the row. I want the DTO property to carry a name that clearly marks it as the object's version. Every place that reads or sets it should use that name so the code stays consistent and compiles.

Today the parameter definitions and parameter profiles are built by object initializers that copy the entity's VERSION column into a DTO property named Version. In GetParameterProfile, a ParameterProfileHeaderDTO is built with Version = aVersion. Its Version.Value is then passed to RndvPp.FindFast together with the ID, Context and the five context keys. The comment there explains that Value cannot fail because the property was just set from a non-nullable argument. The plain name Version is ambiguous once it appears in code that also works out next-possible versions and version differences, as the profile copy path does.

The DTO property itself is renamed to ObjectVersion, and every consumer follows. Keeping an alias under the old name would preserve the ambiguity and leave two names for one value, so I am not doing that. A straight rename keeps the behaviour the same. The property stays nullable, the same values flow into FindFast, and the same comparisons happen, so only the identifier changes. In this class that means the two projections that map lPr.VERSION and lUvpr.VERSION, the header DTO initializer, and the FindFast call. I'll leave the comment that mentions "Version.Value" alone, since the argument it makes still holds, though it could be worded to match.

The other places that touch the property need the same rename. These are the authorization lookups for RndvPr and RndvPp, the copy-to-new-version path (the lVersionOverride capture, the check that the result is at least 2, and the version difference that triggers translation copying), the profile listing and update logic in ParameterProfiles, and the parameter count call in ParameterProfileParameterDefinitions. Anything else that binds to the DTO by name, such as mappers, serialized API contracts or client code, probably still needs a look, because a rename there is visible to outside callers. For tests, the build itself catches missed references. A test that a looked-up profile returns the same ObjectVersion as the stored VERSION would pin down that the mapping is unchanged.